When I press the Controller or Etc button on the install menu, the program jumps straight into the setting screen of whichever controller of that kind comes first. Any other controller of that kind, or any other "other" device, can't be reached from here. Pressing the button should let me pick which registered controller (or other device) to open, identified by its type and name. My choice should then open the same setting screen as today, for that unit. Sites with several controllers need this to configure each one.

Right now the menu's click handler calls showControllerSet with only a form index and a kind (1 for controllers, 2 for others). That method asks STC_GLB.mgo_Dba.Get_VRF_Controller_Etc for the rows of that kind. It returns quietly if there are none or if the CntrllrID column is missing. Otherwise it takes row 0 only, reads Abbreviation as the type, and opens F31_Etc_Set or F21_Controller_Set depending on the form index. Every row after the first is ignored, which is the whole problem: the screen can only ever show one unit.

I could open a separate picker form, but a drop-down under the pressed button is lighter and keeps the single-click feel. So showControllerSet also takes the button as a Control, and the two callers pass (Control)sender. I build a ContextMenuStrip with one item per row, labelled with the abbreviation and ControllerName, and show it at the button's bottom-left, at the button's own Height. Each item's click handler captures that row's id and type in locals declared inside the loop. That way every lambda holds its own values, not the last row's. It then calls the same ShowMiniForm overloads with the same argument order as before: form index string, id, type and an empty model.

On the edge cases, with no rows the strip is empty, so showing it does nothing harmful; the early return is no longer needed. I am dropping the Columns.Contains guards and indexing CntrllrID, Abbreviation and ControllerName directly. That depends on the query always returning those columns, which I should confirm in Get_VRF_Controller_Etc. I also want to check that sender really is a Control at both call sites; the cast assumes it is. The strip is never disposed explicitly. Creating a new one on each click is acceptable for a menu used this rarely, but it is worth noting.

A test should cover a kind with several rows and check that the menu has that many items with the expected labels. Choosing the second item should open the setting with the second row's CntrllrID and abbreviation. The Etc kind should route to F31_Etc_Set and the Controller kind to F21_Controller_Set. An empty result should produce no menu items and no error.